The certificate fills the auditor name from whichever member of the consulting firm the database returns first, not from the auditor who actually certified it. Firms with several members therefore show the wrong person. The form should show the certifying auditor's own details.

The code reads `nAuditorID` from the certificate row into `sUid` and then never uses it. The firm name comes correctly from `tblConsultant` through `nFirmID`. The member lookup, however, selects every row in `tblConsultantMember` whose `nCID` equals the firm ID and takes `Rows[0]` for field 107. That is only correct when the firm has a single member or the certifying auditor happens to come back first, so the cause is plain: the query is never narrowed to the auditor.

I'll keep the firm filter and add `nID = sUid` to the member query, rather than looking the member up by ID alone, so that a member from another firm can't appear. When `nAuditorID` is null, `sUid` comes out as an empty string, and I fall back to the old firm-wide query so older certificates still show something. If the auditor ID doesn't belong to that firm, no rows return and field 107 stays unset, which seems better than showing a wrong name. I'll update the comment to match. A test should cover a firm with several members where the certifying auditor isn't the first row, and a certificate with no auditor ID.